The activation form writes some of its registry settings under names typed directly into the form. Other parts of the application probably look these names up in the shared string table instead, so the two could drift apart and the application could miss what activation stored. Activation should write under the same names the readers use.

On success, frmActivation now writes a type value with RegistryHelper.WriteIntSetting under the literal name "CurEDType". It writes 202 in the Case 7, 21, 30, 90 branch and 205 in the Else branch. In the first branch it also writes a string built from a formatted Now.ToBinary value and a formatted Now.AddDays(function2).ToBinary value with WriteStringSetting under "CurProjCount". Elsewhere in the project, names like these probably come from ResourceStrings.GetString. If a reader asks the table for its name while this form uses its own copy, the two are only tied together by hand. I'll fetch both names from the table instead: id 1106044191 for both "CurEDType" writes and id 1106044218 for the "CurProjCount" write. Using one id for both type writes keeps the two branches from diverging.

The values written, "CurMode", and the LicenseCheck.WriteStringToLocalReg calls stay as they are. Whether "CurMode" should also move to a table lookup still needs a look. I also need to confirm that those two ids resolve to the names the reading code uses. A test should activate through each branch and check that each setting can be read back under the name the table returns.